The config loader's cleanup of missing files is hard to read. Filtering the library and each playlist's songs is spelled out as fully qualified static calls to System.Linq.Enumerable with explicit type arguments and anonymous delegates. I want it rewritten in ordinary, idiomatic form so it is easier to maintain, with exactly the same filtering behaviour.

Right now, after loading the config, ConfigManager rebuilds c.Library and each playlist's Songs by calling System.Linq.Enumerable.Where and System.Linq.Enumerable.ToList as static methods. Each call spells out the type argument and passes an anonymous delegate that keeps only entries that are not null or empty and that File.Exists confirms. The logic is fine, but the form is noisy and the same predicate is buried twice. Adding a using for System.Linq at the top lets me write these as extension-method calls with lambdas. That changes only the syntax, and the result is still a new List<string> holding the same surviving paths in the same order.

I'm keeping the predicate identical and not pulling it into a shared helper. Two short one-liners are clear enough, and a helper would be more than this cleanup needs. The existing guard that skips a playlist whose Songs is null stays in place. I need to check that c.Library can't be null at this point, because Where on null throws, just as the old static call did. A test should load a config whose library and playlists contain empty, missing and existing paths, and assert that only the existing ones remain, in their original order.